Reading the file-size resources XpSp2PatchFileSizeInBytes and WmaVc9FileSizeInBytes fails with a cast error whenever the resource holds anything other than an already-boxed long. Both getters should return the stored size as a long, whatever numeric form the value is stored in, and regardless of the machine's culture.

GetFirstLongResource and GetSecondLongResource fetch the value through GetResourceManager().GetObject with resourceCulture and then apply a direct (long) cast to the returned object. Unboxing only works when the object's runtime type is exactly Int64. If the resource was stored as an int or a string, the getter throws InvalidCastException instead of returning the size. I should still check how these two entries are actually stored in the resource file.

I'll use Convert.ToInt64 instead. It handles any IConvertible, including other integer types and numeric strings. Passing CultureInfo.InvariantCulture makes string parsing independent of the current culture. That matters because resourceCulture only selects the resource and does not govern number format. This requires adding the System using. A null object would now become 0 rather than throwing, which is acceptable here. Tests should cover a long value, an int value, and a numeric string under a non-English current culture, and each should return the same long.